The hotel storing test does not tap the monster. It reaches into Grid's private ObjectSelectionForwarding delegate by reflection and invokes it directly, so the real tap-handling path in Grid.Update is never exercised. The test should select the monster through an actual simulated touch, so it covers the real input flow.

Right now, after pressing ContextButton_Hotel_Store and checking that HotelStoringMenuScript is the top menu, the test pulls the non-public ObjectSelectionForwarding field off Grid with reflection and calls DynamicInvoke with the monster's gameObject. The comment says this is there because the engine had no touch input. That skips Grid.Update's own handling of a tap in storing mode. It also ties the test to a private field name, which will break on a rename.

Since the test environment now offers Input.SetTouch, I want to drive a real tap. I project monster.transform.position through Camera.main.WorldToScreenPoint, set a touch at that x/y, and let two frames pass. Then I clear the touch with null and wait two more frames, so the press and the release are both seen. The test then still presses ContextButton_Hotel_Confirm. Passing the confirm step does not by itself show that the touch reached the monster through the grid or that the projected point hits it. That probably depends on the camera framing at that moment, which I still need to check.